The tests that run a User, Group or OrganizationalUnit request check the batch's return status. That status is set by the test helper itself: Success if execution returns, Failed if it throws. Those checks only confirm the helper's own branching and would pass whatever the production code does with batch summaries. One test also expects parsing a With element without DC to throw NullReferenceException, which fixes a crash in place as intended behaviour. The tests should assert only what the code under test records, so that passing them means something.

Today the helper that runs one entity builds a response batch and stores it on Run as Batch. It calls execute and then writes BatchSummary.ReturnStatus itself: Success after a normal return, Failed in the catch. Succeeded, WrongExpectedMatchCountFailsTheOperationAndBatch and UnknownOperationFailsTheOperationAndBatch then assert that status. So these assertions read a value the test wrote a few lines earlier. They can only fail if execute's throwing behaviour changes, and that is already covered better by the operation's own record.

What the code under test actually produces is the operation entry on the entity: its ReturnStatus and ExceptionMessage. The failing paths record their status and message on the operation and then throw, which is why the helper catches at all. The operation-level assertions, with their exact message texts, are the meaningful part of these tests, and they stay.

I could instead make the batch status real by letting production code set it and asserting that. But that is a behaviour change in code that probably sits elsewhere, and it still needs a look to know who owns batch summaries today. That belongs in its own piece of work. Here I only want the tests to stop asserting something they made up. So the batch status is no longer touched or asserted, and the catch gets a comment explaining why swallowing the exception is fine. The failure is already on the operation record that the tests read.

The batch object still has to exist. The serialized response in run.Xml needs the entity placed inside a batch inside the LDAPResponse, so I keep it as a local variable rather than a field on Run. Run then holds only Entity, the derived Operation and Xml, and its summary comment changes to match. The two failure tests lose "AndBatch" from their names, since they no longer claim anything about the batch.

WithWithoutDCFailsTheRequest asserts that Adapter.Parse throws NullReferenceException when With has no DC. That is a crash, not a designed rejection. A test that requires it would break the day someone adds proper validation. I drop it rather than rewrite it against an error type that doesn't exist yet. The proper expected error can be pinned once the parser reports one. The same kind of pass is probably worth doing in the neighbouring test files: tests tied to the machine's current user, extra inline cases that add little, or checks of placeholder members. Each of those needs its own look rather than a blanket rule.

Afterwards, Succeeded checks only the operation's ReturnStatus. The failure tests check the operation's Failed status and its exact ExceptionMessage, for the wrong expectedMatchCount case and for an unknown Promote operation on each of the three entity kinds. The XML built from the response should still contain the batch and entity, since the batch is still added to response.Batches. Any test that reads run.Batch has to be found and moved to the operation or the XML before the field goes.